With the default 10 tries, the clustering's progress reporting goes past 100 percent. Each try is counted as about 11.1 percent, so the full run adds up to about 111. Progress should rise to about 100 and never beyond it, so that progress bars and other consumers of the reports show sensible values.

Right now the per-try share is 100.0 divided by Tries − 1, or by 1 when Tries is 1 or less. iterationsPercent is that share divided by parameters.Iterations. The run probably adds iterationsPercent once per iteration of every try. Then all Tries tries together come to 100·Tries/(Tries−1), which is above 100 for any Tries of 2 or more, and doubles to 200 at Tries = 2. The Tries − 1 divisor looks like an off-by-one, as if the counting had been thought of as fenceposts between tries. I will divide by Tries and keep the guard for Tries ≤ 1. The guard still avoids a zero divisor, and a single try stays at 100 as before. The comment with the worked numbers has to be updated to 10 and 1 percent.

I should check how the code turns the accumulated value into the integer passed to IProgress, because rounding could still nudge a report past 100. A test should run the algorithm on a small graph and collect every reported value, probably through a collecting IProgress. It should assert that each value lies between 0 and 100.